In card games that have no drag, hand cards do not respond to selection. A click on a card should toggle whether it is selected. Sweeping across several cards should select each one along the way. Each card should show as selected whenever its id is in the context's selected card ids. Right now the hand-card builder for non-drag games and its per-card function have no behaviour for these calls, so players cannot pick cards in those games. That blocks play.

CardSelectionUpdater and CardWithoutClickAndDragSelector currently declare their arities but have no invoke body for it. The updater is the two-argument "cards-with-click-and-swipe" entry point. The selector takes one card. So the non-drag path produces nothing usable. The drag path is getting the same treatment: a four-argument builder that fills a per-card function object with the selected ids and drag state and maps it over the cards. I want the non-drag path to follow that shape so both paths read alike.

The updater normalises its ctx the way the drag builder does. If it is a seq, I build a hash map from it, because keyword-args callers may pass a seq. Then I read :card/selected-ids, store it on a new selector's Context field, and map the selector over the cards. The selector gets the id from the card's :card entry. It tests membership with contains? against Context and assocs several things onto whatever CardWithoutClickAndDragVar returns for the card: the selected flag, a card-selector hyperlink for on-click, a card-swipe-selector hyperlink for on-drag, and dragging-raycast true so that a swipe reaches the cards it passes over. I don't put the toggle logic here. These are only hyperlink descriptors, and the handlers are dispatched somewhere else.

Edge cases: a ctx with no selected ids gives nil to contains?, which should return false, so no card is selected. The test should check that a selected id gives selected true, that both hyperlinks carry the card id, and that passing ctx as a seq behaves the same as passing it as a map.